The relationship dragging helper's names mislead readers. Two public methods are named as if they return X positions, but they only return a width or zero, which the caller then adds to a position. The doc comment has to warn about this. One width parameter is not named as a width. The two booleans passed to the relationship control have vague names that say nothing about what they switch on or off. I want every name to say what the value really is, so the code reads correctly without warnings in comments. The drawing behaviour must stay exactly the same.

RelationShipControlOriginPositionX and RelationShipControlDestinationPositionX each start an offset at 0. They add one table's width when a strict comparison holds and return the offset. The origin version adds originTableWidth when origin.X is less than destination.X plus the destination width. The destination version adds destinationTableWidth when origin.X plus originTableWidth is greater than destination.X. Neither returns a coordinate. The callers prove it: they store the results in OriginXOffset and DestinationXOffset and add them to Origin.X afterwards. The doc comment opens with "Returns an offset, not a position" only to make up for the wrong name. The fourth parameter of the origin method is called destinationTable, even though it is added to an X coordinate as a width.

The fix is to rename, not to change behaviour. I'll call the methods RelationShipControlOriginOffsetX and RelationShipControlDestinationOffsetX. I'll rename the parameter destinationTableWidth, to match the destination method, which already uses that name. Once the names say "offset", the disclaimer in the comment can go. I'll keep its worked example (origin 100, destination 300, width 80 gives 380 > 100, so the offset is the origin width), because the strict comparison there is worth having in writing. I could instead change the methods to return the shifted X. But that would change the contract, and the second call site would need rework. Its comment says both offsets must be computed from the raw left positions before either point moves, and returning shifted points would make that ordering easier to get wrong. Renaming keeps that reasoning intact.

In the dragging path, MainLineFlag and OriginFlag are both set from (Origin.X - Destination.X) > 0, after the origin has been shifted by its offset. The offset is computed with a destination width of 0, because the end of the line is the bare cursor. I'll rename the flags DoNotShowTwistedConnector and ShowTwistedFork, which are probably the meanings of the matching parameters of SetOriginAndDestination on CtlDBRelationship. I still need to check that signature to be sure the order and meaning match before I commit to those names. Both expressions stay identical, so the values passed in do not change. The existing comment noting that both are true only when the origin edge is right of the cursor still applies.

The methods are public, so I need to search the solution for other callers of the old names. I expect only the two internal call sites, which I'll update. Otherwise callers elsewhere would break the build. All comparison operators, the 0 destination width in the drag path, and the compute-then-shift order stay as they are.

A test should fix the boundaries. For the origin offset, origin 100, destination 300, destination width 80 returns the origin width. When origin.X exactly equals destination.X plus the destination width, it returns 0. For the destination offset, when origin.X plus originTableWidth exactly equals destination.X, it returns 0, and it returns the destination width once that sum is greater. For the drag case, with the table left at 100, width 150 and cursor X at 120, the origin X should be 250.